Deleting an egg grader product from the client is broken. The client's egg grader product service currently takes a generic Product and sends it to the hub's product delete. The egg grader product row is never removed from its grader, and the wrong entity type is announced as deleted. Users need deleting an egg grader product to actually remove it from that grader's product list. Other clients should be told about that exact deletion.

Right now ApiEggGraderProductService has a DeleteAsync that accepts a Product, calls Product_DeleteAsync on the hub, and raises an EntityDeletedEvent for Product. That looks like it was copied from the product service and never adapted. The IEggGraderProductService interface doesn't declare a delete at all, so callers can't reach it through the abstraction. On the server side, the hub has save and query operations for egg grader products but no delete endpoint. So the cause is a missing hub operation plus a client method pointed at the wrong entity.

I'll give it a proper path end to end. The shared hub interface gets EggGraderProduct_DeleteAsync. The hub implements it by delegating to _eggGraderProductService.DeleteAsync and notifying others via EggGraderProduct_Deleted with the id. The client proxy invokes it by name. The client service's DeleteAsync takes an EggGraderProduct and raises the deletion event typed for EggGraderProduct. I'm not reusing Product_DeleteAsync, because an egg grader product is a different entity. The server-side service's delete behaviour, for example whether it soft-deletes, probably still needs a look. The event and notification both dereference Id!.Value, so callers must pass a saved entity.

The test goes through the client service rather than the raw hub, so it covers the proxy wiring too. It builds a packing centre location and a grader, saves one product, and deletes the fetched instance. It asserts that the delete returns true and that GetByEggGraderIdAsync for that grader comes back empty afterwards.